The UI scaling and page setup code is cluttered with redundant noise. There are needless `.transform` hops before `GetComponent`, casts and `as` conversions that repeat the generic return type, and a stray double semicolon. It should read cleanly across the UI scripts without any change in behaviour, so the real logic is easier to follow and maintain.

In `LoadGameLevel`, the loop over objects tagged "FixedXYRate" calls `tempbutton.transform.GetComponent<UIButton>()`. Going through the transform adds nothing here. A GameObject resolves the same component directly, so calling `GetComponent` on the GameObject gives the same result, including null for non-buttons. That null is what the `xx!=null` branch depends on. The narrow-screen branch ends `ScaleRate = width/screenWidth;;`, and the extra empty statement is harmless but sloppy. I'll fix both here and keep the scaling math exactly as it is.

The same patterns show up through the `UIControler` partials and get the same cleanup. There are explicit `(UIButton)` or `(SpriteText)` casts in front of generic `GetComponent<T>`, `as T` on values that are already typed, `.gameObject` on a GameObject and before `.renderer` on a UIButton component, and a doubled `as SpriteText`. A reviewer should find these purely mechanical. No test should see a difference: the same objects should scale the same way, and the labels and icons should get the same values.